When a map legend's XML gives explicit class orders, the colours sometimes land on the wrong classes. Also, when the fallback lookup under "Labels" finds no "label" attribute, labels that were already loaded are wiped out. Legends should keep their colours in the order the XML specifies and keep any labels already read.

When values or labels are missing, the code re-reads both from the "Labels" element. It assigns the result of GetAttributes("Labels","label") straight to labels, so a null return erases labels that may already have been read earlier. I'll keep the existing labels when that lookup returns null. Values are handled as before.

The colour reordering later loops over orders to move entries in aRed, aGreen and aBlue into place. Before that, a duplicate-check block runs on orders. It probably changes the list in place, for example by sorting or removing entries, so the colour loop no longer sees the order the XML gave. That is a guess and still needs a look. Rather than rework the duplicate check, I'll take a copy of orders as colorOrders just before it, only when orders is not null, and loop over that copy. A test should use a non-sorted order list and check that each class gets the colour matching the original order, and check that existing labels survive a missing "label" attribute.